Two list problems show up in the explorer. A row whose text is very long can paint over the icon column, so the stripe beside the icon no longer shows. And when a list with nothing selected is focused, the explorer's selected item should be empty instead of an error or a stale item.

The list paints alternating stripes, a selection colour and an icon column. With an ordinary row, the spot where an icon would sit shows the stripe colour. Item 6 falls on a First-coloured stripe. If its text is 80 'W' characters, the text drawing probably runs past its own column and over the icon area, or wraps into it. So the text has to be kept to its own bounds, and the icon column for that row should stay First across a 16-pixel span around the icon point. A test needs a wide check, not a single pixel, because an overflow that only reaches near the icon could slip past one pixel.

Second, once AppendCustomList creates a second list, focusing it with nothing chosen should make SelectedItem() return null. Today it probably reads the selection blindly and either throws or falls back to the first list. I'll have SelectedItem follow the focused list and handle an empty selection there. In the test I'll focus the first list again afterwards so the later steps still behave as before.